The playback timeline control should keep separating motion spans from other event spans when it positions them. The repository now stores an event record's type as a plain integer, 0 for a detection and 1 for motion or a low-confidence detection, and the control must read that stored value correctly.

The playback control walks timeRecord.EventRecords twice. One pass positions the motion events and the other positions every event that is not motion. In each pass it sets TimeStartPos and TimeEndPos from the start and end seconds scaled by _playbackTimeLine.WidthSecond. The split depends on comparing EventRecordDb.RecordType with Repository.Enums.RecordType.Motion. In the reworked repository, EventRecordModel.RecordType is an int, and its stored values are described by Entities.RecordType, where RecordTime is 0 and RecordMotion is 1. The old comparison against the enum no longer matches that field type.

I plan to compare against (int)Repository.Entities.RecordType.RecordMotion in both passes. That keeps the two branches exactly complementary, the same as now. I could have written the literal 1, but the cast keeps the meaning readable and stays tied to the enum that documents the stored values. I also considered the web-side PLAYBACK_EVENT_RECORD_TYPE. Its motion member is defined as equal to RecordMotion, so using either gives the same result, and I'll use the Entities one. Low-confidence detections are stored as 1, so they will show up on the motion track, which is probably intended. A test should check that a record stored with type 1 is positioned by the motion pass and a record stored with type 0 by the other pass. Other users of the old Repository.Enums.RecordType probably need the same treatment.